When a selected PV module is moved step by step on the roof after zooming, its drawing drifts away from where it actually sits on the roof. At about 1.39 px/cm each 1 cm step moves the module by 1 px instead of 1.39 px. After many steps a module sent to the roof edge visibly stops short of it. The drawing should always match the module's real position at the current scale.

Today the move sets the module's Location to CInt(old Location plus offset_cm * ScaleFactor). Each step's pixel shift is rounded by itself, so the error adds up. A 1 cm step at 1.39 px/cm becomes 1 px, which loses 0.39 px per step, and at 0.66 px/cm it becomes 1 px and gains. Over 200 steps the module ends far from where its scaled PositionInMM puts it. The per-step rounding is the cause.

My fix is to compute the shift as the difference between two rounded absolute positions. That is CInt((PositionInMM/10 + offset) * ScaleFactor) minus CInt(PositionInMM/10 * ScaleFactor), done per axis. This only works because PositionInMM is still the old value when Location runs, and the existing comment already requires that order. The rounding error then stays under one pixel and does not add up.

I prefer this to recomputing Location from the roof offsets alone, because it keeps the current Location as the base. I don't know if that base already has the drawing offsets in it.

A test should fill the roof from the context menu and zoom in twice. It should then move a bottom-row module down 200 times and check that it sits at the 7000 mm edge. Its Top should differ from its neighbour's by the scaled distance within 1 px. Moving it back up 200 times should make its Top equal the neighbour's again.